When a family enters the PVP war, the big map shows none of the enemy's buildings. The Fortress, the Watchtower and the others should appear at their map locations as tappable points. Without them, players have nothing to select and can never attack.

BigMap's setup checks the family map type and builds point objects for the modes it already knows. Each point is instantiated from a prefab, initialised, and positioned with Util.SetMapPointPos using coordinates from the points table. There is no branch for FamilyMapType.Family_PVP_Fight, so the war map comes up empty. I'll add that branch next to the existing ones and follow the same pattern. For each id in family_buildingTable, I look up its "pointed" row, read that row's "iocation" array from points (the odd key name is what the table uses), instantiate Map_FamilyPVPPoint, and call Init(id). This keeps the building data in the table instead of hard-coding the spots.

The point's own Init probably fills in the name, the level head and the click handler, and I still need to check that. A test should enter the war on the sign-up day and check that the points show "Fortress Watchtower" in order, with the head showing "Lv.20". It should then tap the first point, confirm the panel names the Fortress, and confirm that attacking loads the fight in FAMILY_PVP_ATTACK mode. The test harness also needs FamilyPVPCanvas registered.